The sales UI tests drive the app by setting control properties and firing taps, clicks, selections and list refreshes straight from the test thread. On a real Android run those changes reach native views and page navigation off the UI thread, which can throw or race with the app's own updates, so the tests are flaky or fail. Every simulated user action (tap, typing into an entry or editor, picking a list row, searching, refreshing, choosing a date, pressing the nav bar button) should happen on the app's main thread, as it would for a real person. Waiting and assertions should stay on the test thread.

Right now each helper in this test class acts on Xamarin.Forms elements from whatever thread xUnit runs on. Tap calls SendTapped on the row's TapGestureRecognizer. Right calls BtnRight.SendTap. Pick assigns list.SelectedItem. Type focuses an entry, sets Text and unfocuses it. Write and Date set the editor text and DatePicker.Date. The tests also call BeginRefresh, SendCellAppearing and SendClicked, and set SearchBar.Text, directly. On Android these end up in renderers and navigation pushes that expect the UI thread. That is the likely cause of the crashes or of state that never settles before the next WaitUntil.

My fix is to route every mutating call through a helper that runs a delegate on the main thread and waits for it to finish. The other test files I'm touching use the same name, so it probably lives in the shared base. I still need to check that it blocks until the action completes and rethrows exceptions on the test thread. The minus-image tap is followed straight away by Assert.Equal on Totals with no wait, so that assert only holds if the dispatch is synchronous.

Pick needs more care than a plain wrapper. Its WaitFor loop polls until the wanted item shows up in the list. If I put the whole assignment inside the main-thread call, the poll would hold the UI thread while the list waits for that same thread to load, and it would deadlock. So I resolve the item on the test thread first and then dispatch only the SelectedItem assignment. The same split applies to Date and Write. Open, and the waiting for the new page, stays outside the dispatch. Only the Date or Text setter goes inside.

Type becomes three separate dispatches for focus, text and unfocus rather than one. Each step then runs as its own UI-thread turn, so focus and text-change handlers can run in between, as they would when a person types. The decimal-precision test assigns price and quantity Text one value at a time and then asserts the clamped values. Each assignment needs its own dispatch so the validation handler finishes before the next value goes in.

The two "listed" checks wrap WaitForPage<SaleListPage>() inside a WaitUntil predicate, which nests one wait inside another on every poll. I'll switch them to test CurrentPage is SaleListPage and then check its rows. The predicate then stays a cheap, non-blocking read and simply reads false until the navigation lands. I'll keep reads such as Texts, Rows, L, Field and CreateCellFor on the test thread. They don't change UI state, and moving them would be a wider change than needed. I might revisit that if reads prove racy.

The same wrapping is needed in the purchase, contact and login test files: their Done, Tap, Open, Pick and Type helpers, tab switches via main.CurrentPage, and entry and button interactions. The tests themselves pin down the behaviour. The sale list paging to 20 and 25 rows, the customer search narrowing to one row, the totals after removing a line, and the saved sale's memo and total should all pass without thread exceptions. I should also check that nothing hangs, which would be the sign that a wait slipped inside a main-thread call.